The recharge screen's view model in the "me" pages raises its change notifications in a different way from the other view models, such as the order details model. Every property setter there, from the title and recharge amount to the six preset money buttons and the button-enabled flag, should follow one shared convention. A property should tell the screen it changed only when its value is actually different, so bindings are not refreshed for nothing. That convention should come from the common model base class, so every page behaves the same and new properties are easy to write correctly.

Today each setter in this view model writes through Set(ref field, value). That covers Title, RechargeAmount, RechargeTest, Button_Clicked_Money_1 through Button_Clicked_Money_6, and the enabled flag stored in buttomIsEnabled. I still need to check exactly what Set does and whether it skips notification for an unchanged value. The order details view model already expects a base-class helper that takes the field, the value and a property name. So the recharge model is the outlier, and moving both models onto one helper is cleaner than keeping two paths.

I'm adding a generic SetProperty<T> to the base model next to OnPropertyChanged. It compares with the static Equals, so a null string field works. It returns false without touching anything when the field already equals the value. Otherwise it stores the value, raises OnPropertyChanged and returns true. The name comes from [CallerMemberName], so these setters can pass only the field and the value. Order details passes nameof(...) explicitly instead of its earlier mf members, which keeps the names checked by the compiler. The long and bool properties go through Equals with boxing. That is fine for equality, though not free.

Beyond the setters, the comment in Title's setter still says the value "Goes through Set", so it should be reworded to match. I also need to see whether anything else in the project still calls Set, and whether Set should stay in the base class. A test should assign a property its current value and see no PropertyChanged event. It should then assign a different value and see exactly one event carrying that property's name, with the getter returning the new value.